When a document's views are disabled for a change with flags that are supposed to collect updates (an object's own default flags, the solid tools' AllowUpdate, the dormer's EnableCollect), an object removed during that time is not redrawn away. Its old place in the 2D plan stays stale until the whole view happens to repaint. The plan should redraw where such an object was as soon as the views are enabled again.

In the toggle-flags enum, AccumulateUpdates is 0x0002 and ModifyConnection is its own bit, 0x0004. As far as I can tell, Document.DisableAllViewMans takes the accumulateUpdates value it gives the view managers from ModifyConnection, not from AccumulateUpdates. So flag sets that probably carry only AccumulateUpdates disable the views without collecting anything. The 2D views then never record the area of a removed object. I could change DisableAllViewMans to test AccumulateUpdates instead. But callers that pass ModifyConnection on purpose would then stop collecting. Making ModifyConnection an alias of AccumulateUpdates keeps both names working with one meaning. All then drops the now-redundant term. I also reword the Rebuilt comment so it says that path collects nothing and redraws the whole view.

Any code that tests ModifyConnection on its own now also fires for AccumulateUpdates, and anything that stored 0x0004 now means nothing. Both still need a look. A test should insert a line, disable with each of the three flag sets, remove the line, enable without a full redraw, and assert that an invalidated rectangle covers the line's midpoint.